The physics assembly does not compile. The ground check refers to a material category spelled differently from the enum member, and the validity check uses `InValid` instead of `Invalid`. The enum also lacks the sand-pit categories the ground check expects. Several files carry stale or conflicting usings and ambiguous `Collider` references. The physics code needs to build cleanly again, with ground detection covering the intended surfaces.

`IsGround` matches `Road`, `OffRoad`, `SandPit` and `OffRoadInPit`, and `IsValid` compares against `InValid`. The `PhysicsMaterialCategory` enum actually declares `Offroad`, `Road`, `RoadSide` and `Wall = 5`, which is probably where `Invalid` lives too. So `OffRoad` and `InValid` do not exist, and `SandPit` and `OffRoadInPit` are missing. I'll match the enum's spelling in this file rather than rename the enum members. A rename would ripple into every other user of `Offroad`. I'll add `SandPit = 6` and `OffRoadInPit = 7` after `Wall` so existing numeric values stay stable for serialized data. The `IsOnRoadSide` and `IsWall` checks stay as they are.

This file also has alias usings for `PhysicsRuntimeTags` and `CommonDOTS` that duplicate what the `Drasario.DOTS` and `Drasario.Physics.DOTS` namespace imports already bring in, so I'll drop them. The same cleanup applies in other files: unused or missing-namespace usings (`Multiplayer`, `NotSupported`, `Hypot`) go away. I'll fully qualify `Unity.Physics.Collider` and `CollisionType` to avoid clashing with `UnityEngine.Collider`. The singleton teardown will go through `DOTSSingletonHelper`. `PhysicsHelper` needs a `GetCollisionResponsePolicy` helper.

A test should assert that `IsGround` is true for exactly the four ground categories and false for `RoadSide` and `Wall`, and that `IsValid` is false only for `Invalid`.